ShowPro never gives control back while its loading popup is open, and even once it does, disposing the returned handle does not close that popup. Callers need ShowPro to return right away with a handle that closes the popup it opened.

Today ShowPro builds a LoadingPopupPro and awaits page.ShowPopupAsync on it. That wait only ends when the popup closes, so a caller doing "await ShowPro()" is stuck behind its own loader. ShowPro then returns `this`, and LoadingService.Dispose pops the top Mopups popup. This popup goes through CommunityToolkit, not Mopups, so disposing that handle cannot close it. It could even pop some unrelated Mopups popup instead.

I will call the non-awaited page.ShowPopup so that ShowPro returns immediately. I will also return a small private IDisposable that wraps the popup and calls Close on it, instead of returning `this`. Changing LoadingService.Dispose itself would break Show, whose handle still relies on the Mopups pop. The class summary needs updating to describe both handles. The view models now wrap their calls in "using (await _loadingService.Show())" so the overlay also closes when the call throws. I should probably check ShowPro's callers the same way. A test should pin down two things. First, ShowPro's task completes while the popup is still open. Second, disposing its handle closes that popup and does not touch the Mopups stack.